The data manager and several screens refer to protocol values through this LLP engine class, but the class does not define them. These include resource ids for RQRS/RSRS, media download kinds, route instruction modes and direction index bounds, provisioning operations, advertisement and sponsorship request fields, and sponsor logo file names. Callers therefore either fail to build or have to repeat numbers that the protocol constants already define. The class should expose all of these under the names callers use, with values identical to the existing protocol and request-type definitions, so that requests and replies line up.

Right now this class holds the data manager reference, ROUTE_BLOCK_SIZE and the response-code table. It has nothing under names like LLP_RESOURCE_ID_ABOUT, SOUNDS_ARCHIVE, ROUTE_MODE_NAVIGATION or IP_CONFIRM_OK. The data manager builds resource requests and keys parsed RSRS replies by those names, so they have to live here. The actual numbers already exist in LLPConstants, CommRequest, GeoItem and Consts, just under different names. The gap is only in naming, not in values.

I'll make every new name a const that aliases the existing definition rather than a fresh literal. That keeps a single source of truth: if a protocol id changes in LLPConstants, these names follow it. Being consts, they can also serve as switch case labels in the reply handling. Copying the numbers in would be shorter to read, but it would let the two tables drift apart without anyone noticing. The related changes elsewhere take the same approach, with reply types tied to LLPManager.Response values and request kinds tied to CommRequest types.

Nine values have no protocol constant to point at, so I set them directly and document them. LLP_RESOURCE_NULL is 0, the empty entry that both resource tables start with. ROUTE_MODE_NAVIGATION is 0 and ROUTE_MODE_ROUTING is 1. In buildLLPOneRouteRequest, navigation asks for coordinates plus unformatted directions, while routing asks for formatted directions. Navigation requests direction indexes from ROUTE_INDEX_FROM_VALUE 0 to ROUTE_INDEX_TO_VALUE 9999, which is meant to be past any route's last direction. The comment has to say the end index must not be 0, because then no directions would be requested. DRIVING_DIRECTIONS_NO_HEIGHT_COORDINATION is 0, the first coordinate id of the route line. For provisioning, IP_CONFIRM_OK is 2, which accepts the full registration, and IP_CONFIRM_NOK is 1.

One resource name is unusual. LLP_RESOURCE_ID_PREMIUM_NUMBER_ICONS is requested together with a new sound set and keyed by its own id. I'm mapping it to LLP_RESOURCE_SOUND_FILES_NAMES_ID because no other name in this block uses that id. Why the names differ is unclear, so the comment records the pairing without explaining it. I also have to watch for two names that alias the same LLPConstants id. If both end up as case labels in one switch, the compiler rejects the duplicate, and if not, a reply could be filed under the wrong key. The download kinds need the same care. SOUNDS_ARCHIVE, ADS_AUDIO, ADS_VIDEO, SPONSOR_AUDIO, SPONSOR_VIDEO and FIELD_SPONSORSHIP_LOGO are bytes equal to the CommRequest request types they are sent with, so the media GET and the response path agree on the kind.

Other pieces of the same effort belong in other files. Reply types and request kinds go where DataManager.commNotify and handleResponse read them. Premium and provisioning table keys, plus regional default keys, go alongside the other string keys. The screen helper, which navigates to results and sets route pins, depends on the data manager calls that use these names. After adding the constants I still need to check each caller and confirm it references this class and not a stale local value. That applies especially to the advertisement criteria prefix FIELD_APPLICATION_ID, FIELD_COUNTRY taken from GeoItem.COUNTRY, and the reply formats.

A test should check that each alias equals its source constant. It should also confirm that the resource ids, apart from the deliberate 0 entry, are pairwise distinct, and that the six download kinds are distinct and match their CommRequest types. It should assert that ROUTE_INDEX_TO_VALUE is nonzero and greater than ROUTE_INDEX_FROM_VALUE. Finally, it should confirm that a navigation route request carries the 0 to 9999 range and that the IP_CONFIRM values are 2 and 1.